Several integration tests repeat the same five or six lines to build a 100 ms subscription on a session and attach one monitored item. Some check that the item was created and some do not. I want this boilerplate shared so every test sets up its subscription the same way and fails clearly when the item cannot be created.

Today this test, like the event and acknowledgement tests, does everything itself. It builds a Subscription with PublishingInterval 100 and KeepAliveCount 2, adds it to the session, calls CreateAsync, adds a MonitoredItem on Server_ServerStatus_State and calls ApplyChangesAsync. Here nothing asserts that the item was created. If creation fails, the test carries on and only breaks later on the saved session configuration, which is harder to diagnose. The other copies already assert item.Created with item.Error as the message.

I'll put one static helper on InProcessServer, since every test already uses that class. It takes the session and a prebuilt MonitoredItem, runs the same steps, asserts creation and returns the Subscription. Callers that need the item or its Notification handler still build the item first. Callers that later refer to the subscription keep the returned value; the others can drop it. The interval and keep-alive settings stay the same, so timing should not change. Existing tests then cover the helper, and this one now also fails early on item creation.